The AI controller works out the direction from the enemy to its dash target in three separate places: turning the body, aiming the equipment, and driving the vehicle during the dash. Each place repeats the same subtract-and-normalize by hand. This is a small refactor with no behaviour change. I want that direction defined once in the class so the three uses cannot drift apart, and so the code is easier to read.

Right now `TurnCharacter` and the equipment-aiming branch each build a local `dashDirection` from `(DashTarget - transform.root.transform.position).normalized`. The dash routine builds the same expression inline before scaling it by 10 for `vehicle.Move`. All three compute the same thing. If someone later changes the origin, for example to `body.transform.position` instead of the root, they would have to find every copy. Missing one would make the body, the weapon and the vehicle disagree about where the target is.

I'll add a private expression-bodied property `DashDirection` next to the turning code, with a short comment saying it is the way from the enemy's root to the world-space `DashTarget`. Each call site then uses it. I could keep the locals and have them read from a helper method, but a property is the lightest option and fits how `DashTarget` is already read. The trade-off is that the property recomputes on each access. In the two turning branches that means two normalizations per frame instead of one, which is negligible.

The edge cases stay as they are. When `DashTarget` equals the root position, normalizing a zero vector returns zero, just as it does now. The `DashTarget != Vector3.zero` guards and the `dotProductLimitValue` comparison are unchanged. No other code needs to change. A check should confirm that the body turn, `equipScript.Aim`, and the `vehicle.Move` vector come out identical to what they were before for the same target and position.